Analyze Impact saves its criteria, but the SQL Workload panel's top-N SQL and retention texts are not saved with them. When a saved analysis is reopened, those labels fall back to " n/a" or show stale values. The panel should hand over its shown texts and take them back, so reopening shows what was there before.

Today the panel in ZenmeMex.SQLSvr.SQLWorkload sets lblTopNSQLValue and lblRetentionValue only from its own loading path and from Clear. Clear resets both to " n/a", and nothing outside the panel can read or set them. Analyze Impact needs to store these texts with its criteria and put them back later. I'll add a GetData that returns both label texts through out parameters and a matching SetData that writes them back. Re-running the loading logic would be the other route, but it may need a live connection and could produce different values from the ones the user saw. Restoring the exact texts avoids both problems.

For the edge case, older saved criteria probably lack these fields, so SetData treats null as " n/a", the same as Clear. The Analyze Impact save/load code still needs a look so it actually calls GetData when saving and SetData when loading. A test should check that the texts round-trip unchanged through GetData and SetData, and that passing null gives " n/a".